When a user leaves the confirm-password field empty on the password screen, the alert reports that the app was unable to connect to the server. That misleads users. The alert should instead ask them to re-enter the new password, in their chosen language.

In the validation chain, the branch that checks `txtConfirmPasswd.Text` with `string.IsNullOrWhiteSpace` shows a `DisplayAlert`. Its title comes from "Alert", its body from the "UnabletoConnecttoServer" resource, and its button from "OK". All three are looked up through `AppResources.ResourceManager` using `App.LanguagePreference`. The branch also sets `errorFlag = 1`. So the validation itself is correct, but the message tells users about a network failure that never happened. It was probably copied from a connectivity branch.

The fix is to swap the body key to "ReEnterNewPassword" and keep the same localized lookup pattern, so the language preference is still honoured. I will not hard-code the text, because every other alert here is localized. Title, button and `errorFlag` stay the same. The "ReEnterNewPassword" key still has to be checked in every resx culture. If a culture lacks it, `GetString` may return null and the alert will show blank. A test should pin down that an empty or whitespace confirm field produces this message and sets `errorFlag`.